The boot and lobby tests don't move through the game the way a player does. When a server-check or old-version message is up, no test confirms that the title underneath stays untouchable. The title's play button still appears once the login finishes, and a touch on it must not enter the game. Separately, the way into the lobby leaves the sign-in prompt unanswered. Each test then handles it differently, or not at all. Getting to the lobby should answer that prompt the way a user would, so later steps start from a settled lobby.

Today ToLobby waits for Btt_play, clicks it, waits for Lv_count to have text, and returns. The sign-in prompt is still open at that point. LobbyShowsTheRegisteredNameAndTheHelpAfterThePrompt waits a second, checks that the help panel is not up yet, then clicks Btt_popup_set_ok_no_no itself. LobbyPopupTests waits for that same button and clicks it. Other tests that go through the lobby ignore the prompt. That scatters knowledge of the prompt across tests. It also lets a test touch lobby controls while a modal is up, which a user cannot do.

I'll move the answer into ToLobby. After Lv_count fills, it waits a second, and if Btt_popup_set_ok_no_no shows, it clicks it. The check is conditional because the prompt comes with the lobby's lists only at Lv 7 and above, so lower-level runs never see it. The lobby test then only waits half a second and asserts that the prompt is gone and the help panel is open. The earlier "help not yet shown" check no longer fits, because the prompt is already answered by the time the test looks. LobbyPopupTests drops its own click for the same reason.

Hatching the egg also needs one home. I'll add OpenEgg for PvpTests and for the stage test that opens the inventory. At Lv 5 and above the inventory probably sends the player back to the lobby until PvP is open. That stage test should therefore wait for an actual item title instead of the amulet tab, which could appear briefly before the bounce.

In the boot theory, once the server message is up I'll wait for Btt_play and click it. The test should pin down that C_GS_MAIN_ENTER never reaches the log, proving the popup covers the title.